The UI windows in CampfireCards.Ui each cache MenuWindow's Open and Close through AccessTools under cryptic abbreviated names, OpenM and CloseM. In this file the lookups also pass two redundant trailing null arguments that the sibling windows omit. I want the names spelled out and the lookups written the same way everywhere, so the reflection code reads clearly and consistently.

This window keeps two static MethodInfo fields, OpenM and CloseM, that look up MenuWindow's "Open" and "Close" by name. A comment notes they can't be reached directly. OpenFan invokes Open only when isOpen is false. The close path returns early if the window isn't open, stops all coroutines, then invokes Close. The lookups here pass "null, null" as extra arguments. Those are probably just the optional parameter-types and generics arguments left at their defaults, so dropping them should resolve the same methods. The trouble is readability: "M" is unclear, and this file's lookup differs in form from the others.

I'm renaming the fields to OpenMethod and CloseMethod and updating their two call sites. Behaviour stays the same: the same guards, the same StopAllCoroutines before Close, the same reflection targets. The same rename is needed in ItemChooser, CardPicker and the report window so the whole UI namespace matches. In CardPicker I'm also spelling out the local cb as callback. There is nothing new to test beyond confirming that each window still opens and closes. I should check that the field names aren't referenced anywhere else.